The button's paint path is harder to read than it should be. In the icon branch, the local holding the chosen icon is named `drawIcon`, which reads like a method name. The image-drawing helper also keeps a single-use local for the graphics unit. I want this code tidied so its intent is obvious at a glance, with no change at all to how buttons render.

In the icon branch, the paint code picks an image: `_disabledIcon` when the control is disabled and that icon exists, `_pressedIcon` when `AppearsPressed` is true and that icon exists, and `_normalIcon` otherwise. If the result is non-null, it passes it to `DrawImage` at `_iconPos` with the transparency settings. The local is called `drawIcon`, and sitting next to a call to `DrawImage` it looks like a verb. I'll rename it to `iconImage` so it reads as the thing being drawn. The selection order and the null check stay exactly as they are.

In `DrawImage`, a `GraphicsUnit` local is set to `GraphicsUnit.Pixel` and used once in the `g.DrawImage` call. I'll pass `GraphicsUnit.Pixel` inline, since the variable adds nothing. The destination rectangle, the source bounds from `image.Width` and `image.Height`, and the image attributes with the optional color key stay unchanged. Both edits are pure refactors with no behavioral edge cases. Existing rendering checks for the normal, pressed and disabled icon states are the right regression guard, and no new test is needed.